The lists that show which triggers and equations point to the selected output are wrong for NAC, relay, 16 I/O and PSU module pages. A trigger or equation can be listed, or missed, even when its own target address differs from the selected element. The loop-module page already checks this. Equation matching on these pages also reads the wrong byte when it checks the module range. Separately, deleting a predecessor link in list modes 3 and 33 also wipes the element's On/Off link. Every page should match consistently, and deletion should clear only what the user picked.

In the trigger scan, the loop-module branch already requires the trigger's own Uscita.address to equal _id. The NAC, relay, 16 I/O and PSU branches only compare the module offset derived from __block with loopModulo and compare indice with _id. The existing comment even says so: the non-loop branches do not compare Uscita.address. That means any trigger aimed at the right module counts as a match while indice equals _id, whatever device address the trigger actually targets. The same gap exists in the second scan, where the per-item device byte is held in id. Its non-loop branches never check id against _id either.

The equation scan has a worse problem. It sets xx from id, the device byte, and then tests xx against BLOCK_NAC_MODULE_BASE, BLOCK_PSU_MODULE_BASE and the other module ranges, subtracting the base to get a module number. That is the wrong byte: __block, taken from bits 8 to 15 of ivalue, holds the block, and the loop branch already uses __block for its range test. So on non-loop pages equations are compared by device number as if it were a module number.

I'll bring every non-loop branch into line with the loop branch. For triggers, the condition gains Triggers[i].Uscita.address == _id. For the other two scans, it gains id == _id. In the equation scan I initialise xx from __block so the range tests and base subtraction work on the block. The loop branch there compared xx == _id, which only worked because xx happened to start as id. Once xx holds the block, that comparison must become id == _id, or the loop page breaks. I'm keeping the existing shape, with a working copy that is range-checked and rebased, rather than restructuring the scans. That keeps the fix narrow, and each page's bounds stay as they are. This includes the 16 I/O page, whose only guards are the lower base and the 255 "unset" marker. I'll also update the trigger comment so it describes the new rule.

The delete handler is a separate bug. Its summary admits that modes 3 and 33 clear the predecessor's NextAction and then, "after their own step", also reset the On/Off link to 0xFFFF through the final else. A user removing a predecessor reference doesn't expect the element's own On/Off programming to vanish too. I'll make that else run only when ListaDiPuntati is neither 3 nor 33. Mode 5 already avoids it by sitting in the preceding if. The summary needs rewording to say the reset happens only in modes other than 3, 33 and 5. The form still closes whenever no exception occurs.

Edge cases: __block of 255 must still be excluded on the 16 I/O page. With xx now taken from __block, that guard actually applies to the block byte. Convert.ToByte on the rebased value is safe because each branch checks the lower base first. I should check whether any caller relied on the looser matching, for example a view that listed all module outputs sharing an index. That looks unlikely to be intended.

Tests should cover these cases. A trigger on the right NAC or relay module whose Uscita.address differs from _id must not be listed, and one whose address equals _id must be. An equation whose ivalue block byte is in the PSU range must match on the PSU page, even when its device byte is outside that range. The reverse case must not match. A loop-page equation must still match by loop, loop-on-module and id. Deleting in mode 3 or 33 must leave OnActionID and OffActionID untouched. Deleting in mode 0 must still reset the link to 0xFFFF.